In the SQL Server user create/edit dialog, creating a user does not work properly today. The certificate and asymmetric key dropdowns are not filled for the database. The login dropdown offers logins that are already mapped to users. When "same name login" is chosen, the user's login name is not taken from the selected login. New users should get correct choices and the right login name.

Right now the initialization near the default schema setup fills trlCmbDefSchema and then calls refreshData. Nothing ever gives trlcmbCertificates or trlCmbKeys a source list for the current connection and database. trlCmbSqlServerLogins is not limited either, so logins already bound to users stay selectable. I want to load these only when ActionType is not Alter. In Alter mode the user's mapping is fixed, and loading lists the user cannot change is wasted work. I'll use CertificateListTrl.GetCertificateListTrl, AsymmetricKeyListTrl.GetAsymmetricKeyListTrl and LoginProperties.GetOccupiedLoginList as the RestrictList, all with _userProperties.Connection and Database.

In the branch that sets For to SameNameLogin, LoginName is left stale on create. I'll set it from the selected login's Name only for Create. If nothing is selected, or the selection is VirtualNotSpecified, it becomes the empty string. The edit path is different and already takes the name from the stored login via a text EditValue, so I leave it alone. Tests should check that create mode fills the certificate and key lists, that occupied logins are excluded, and that LoginName follows the selection, including the not-specified case.